Saving a service with a bad number in the grid crashes the form instead of warning the user. Numbers typed with the local decimal separator also fail, even though they are valid for that user. When a record is loaded, its status checkbox does not show the stored status, and clearing the form leaves the checkbox ticked. The delete action also seems to wipe the form even when nothing was deleted. Saving should reject bad amounts with a clear message, accept local number formats, and keep the checkbox and the form in step with the record.

Right now `Save_Click` goes straight to the wait cursor and the database work. Grid values are only converted later, in `SqlNumber`, which calls `decimal.Parse` with `NumberStyles.Float` and the invariant culture. Any cell that is not an invariant-format number throws there, and by then the save is already under way. A user on a culture that uses a comma as the decimal separator hits this with perfectly normal input. I want one parse helper, `TryNumber`, that tries the invariant culture first and then the current culture. `Save_Click` will use it to check every row up front, before the cursor changes. `SqlNumber` will use the same helper, so the check and the conversion always agree. If I wrote a separate validation rule in `Save_Click`, it could drift from what `SqlNumber` accepts.

The pre-check loops to `Rows.Count - 1`, which skips the grid's trailing new row. It also skips rows whose first cell is null, which are probably blank. It checks columns 1 and 2 and allows null cells there. On the first bad value it shows "Invalid number" and returns. `SqlNumber` ignores the result of `TryNumber`, so it would give 0 for bad input. That only holds up because validation runs first. Null numeric cells still reach `SqlNumber` if the save path converts them, and `ToString` on null would throw, so that path still needs a look.

For the checkbox, the load query also needs `status`. `checkBox1` is ticked when that column is "1", and `Clear` resets it. The delete handler calls `Clear()` outside the block that runs the deletes, which is probably a confirmation, so the form is cleared even when the user declines. Moving the call inside that block fixes it. Tests should cover several cases: a comma-decimal value under a comma culture saves, garbage text stops with the message and writes nothing, loading a record with status 1 ticks the box, and declining a delete keeps the form intact.